Several client tests buy something from the item mall in the same way. Each one opens the mall from the HUD button, waits for the catalogue to load, taps the card and then the buy button twice, waits for the single unread mail, takes the post, and closes the mall. That sequence is copied into each test, and one test runs it in a loop over several cards. When the mall's paths or its buying flow change, every copy has to be found and edited. The buying step should be written once and used by every test that needs it, with each test saying only which cards to buy.

In this test class, one test opens the mall to buy the taxi card (Card28). Another opens it and loops over cards 2, 3 and 5. Both do the same things in order. They click Button_hud_mall, wait until RanItemMallClient.CatalogLoaded and the catalogue is not empty, click Shop/Content/Card plus the number, click Detail/BuyBtn twice, wait until RanPostClient.UnreadCount equals 1, call TakeMallPost, and close RanItemMallWindow/Frame/Close. A vehicle test in another class does the same for Card29 and calls WindowTests.TakeMallPost. So the sequence already reaches across classes, and each copy describes the mall layout again.

I'll add an internal static BuyFromMall(ClientHarness, params int[] cards) next to TakeMallPost. It opens the mall once, buys each card with the existing loop, and closes the mall once. Using params lets the single-card callers write BuyFromMall(client, 28), and the multi-card test keeps its one open and one close. The other option is one helper call per card, each opening and closing the mall. That would add extra open and close steps to the multi-card test, and the tests don't exercise those steps. It has to be internal so the vehicle test can call WindowTests.BuyFromMall(client, 29). That test still uses its hud constant further down, so the constant stays, without the mall part.

One edge case is the UnreadCount == 1 wait inside the loop. It only works if TakeMallPost brings the count back to zero before the next purchase. The loop over 2, 3, 5 already depends on that, so moving it into the helper doesn't change anything. The wait message becomes the general "the bought item's mail" instead of naming the taxi card or hoverboard, which only affects how failures read. Calling the helper with no cards would open and close the mall and buy nothing. That's harmless, and nothing calls it that way.

I'm keeping the select-box and bag-line tests in their other classes out of BuyFromMall. They buy differently. They wait for the card to show, check the Detail/Result text, close the mall, and then open the post box with the post box card. Folding them into BuyFromMall would mix two flows. They get their own shared helper in the select-box test's class instead.

There's no new test. The taxi, pass/VIP/ore and hoverboard tests already check the result. Each asserts afterwards on the bag contents or on what is used, for example finding MainId 41 in the bag and equipping it. If those tests still pass with the helper in place, the refactor has kept the behaviour the same, including buying several cards in one visit to the mall.